On Mono, the materials list window for a project (frmLista_2012) breaks when it fills its grid a second time. Later fills stop with an ArgumentOutOfRangeException from ToolStripManager.RevertMerge. The tests only pass because they catch that exception and carry on.

A user switching between the window's pages, such as machines and then materials, should see each page's grid filled and current. The window must stay open, and no error may appear.

This matters because users on Mono hit the same exception. The tests should fail if it ever comes back, not hide it.

Today several tests wrap their wait for the window in a Try that catches ArgumentOutOfRangeException, filtered on a stack trace that contains "ToolStripManager.RevertMerge". These are the import test, the one that takes prices automatically on each page, the export test, and the ones for resource characteristics and the price base in the general estimate. The automatic-prices test also wraps each page button's PerformClick in such a Try. The comments say the grid is filled by then, so the exception is treated as harmless noise. It is not harmless: it escapes from a fill the user starts, and in a real session nothing catches it.

The cause lies in SetVizibilitateColoane_BazaPret. On each fill it reverts the merge of tsGrupuriColoane from tsColoane, clears tsGrupuriColoane, rebuilds its column-group buttons and merges again. Mono's ToolStrip reverts only the items of the first merge it saw for that source strip, so reverting a later merge of the same strip throws. The fix I want is to give each fill its own ToolStrip: revert and clear the old strip as now, then assign a new ToolStrip to tsGrupuriColoane before the buttons are added. Every merge then comes from a strip Mono has never merged before. The two-argument RevertMerge stays, because the one-argument form throws on the first fill, when nothing is merged yet. Catching the exception inside the form would only move the workaround somewhere else and leave the merge state wrong.

Switching pages also exposes a second fault. The CellPainting handlers for dgv_Material, dgv_Manopera, dgv_Utilaj, dgv_Transport, dgv_Fraht and dgv_Beneficiar read their columns from gridCurent. While pages change, a grid that is not current can still paint. Its column index would then be looked up in another grid's columns, which can be out of range or point to the wrong header. Each handler should read its own grid. That covers the filter tint and, for Beneficiar, the quantity check's DataPropertyName and row.

One thing still needs a look. Something else may keep a reference to the old tsGrupuriColoane, such as designer wiring or handlers attached to it. If so, replacing the strip would leave that reference stale.

With the form fixed, every try/catch filtered on RevertMerge comes out of the tests. That covers the ones in this file, the loop of short guarded waits in the price-base test, which becomes a single asteapta(3000), and the one in the characteristics test. Any return of the exception then fails the tests instead of slipping past.

A new test should pin down the page switch itself. It builds a project (9730) whose estimate has one resource of tip 1 and two of tip 3, probably one material and two machines. It opens the list window and clicks rbtUtilaj, then rbtMateriale, as a user would, waiting after each click. After each click it asserts that the window is not disposed, that gridCurent is the same object as dgv_Utilaj or dgv_Material, and that the grid has two or one rows. It also asserts that the window reported no messages. That test covers both the repeated merge and painting during a page switch.